The TObject-style helper members in the DBTables finalizer class name the class-reference type as ObjectClass. That covers ClassType, ClassParent and InheritsFrom, and the casts in ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. The sibling classes in the IB and IBSQL namespaces use a different name for the same concept, so the codebase has no single spelling for it. We want one consistent class-reference type name, ClassReference, used throughout these wrappers. That way the TObjectHelper calls line up everywhere, and callers see the same return and parameter types no matter which unit a class comes from.

Right now TDatabaseFinalizer in Elrevia.Vcl.DBTables exposes ClassType and ClassParent as returning ObjectClass. InheritsFrom takes an ObjectClass argument. Each static helper casts its ClassRef Self to ObjectClass before delegating to TObjectHelper. Some IB and IBSQL classes do the same thing with ClassRef, and one IBSQL class fully qualifies it as Elrevia.Delphi.System.ClassRef. The class-reference concept therefore goes by several names. Since TObjectHelper is being moved to ClassReference across the board, any wrapper that still says ObjectClass or ClassRef as the helper's type will stop matching.

I'm not introducing a using-alias so that ObjectClass keeps compiling, because that would keep the inconsistency I'm trying to remove. Instead I'm renaming the type at every use site: the return types of ClassType and ClassParent, the AClass parameter of InheritsFrom, and every cast on Self. In this file the parameter type ClassRef on Self stays as it is. It is the per-class metaclass type, not the helper's type. Only the cast target and the helper-facing types change.

The method bodies still just delegate, so behaviour should be identical. The edge case is the IBSQL class that also used ClassRef as its Self parameter type. There the Self parameter becomes ClassReference too, and I should check that it still resolves to the intended type and isn't ambiguous with the fully qualified one. The XML doc comment that mentions casting to ClassRef needs its wording updated as well. Other wrapper files follow the same pattern and need the same rename. A build is the main check. A small test should confirm that ClassType, ClassParent and InheritsFrom on an instance of TDatabaseFinalizer still return the expected class and parent, and that ClassName still reports the right name.